Closing the blog settings screen (S0401) after editing the blog title silently throws the edit away. Other screens ask "編集中のデータがあります。保存しますか？" before closing with unsaved changes, and the blog screen should do the same. Yes saves the new title and closes. No discards it, keeps the stored title, and closes. Cancelling the prompt leaves the screen open with the edit still there. In every case where the screen does close, the "editing in progress" state must be cleared, so later screens do not inherit a stale unsaved-changes flag.

Today S0401 wires only a Load handler. Nothing runs when the form closes, so an edited txbBlogTitle is lost without a prompt, even though AdvanceProperties.IsEditedSubForm probably gets set by the edit. I will add an S0401_FormClosing handler and hook it into the form's FormClosing event. That event fires however the form is closed, which is why I prefer it to guarding only one close button or menu path. The handler probably follows the existing save-prompt flow (M0001.CloseSubForm) rather than building its own dialog, so the message text and the Yes/No/Cancel handling stay the same as on other screens. I still need to check how that helper clears IsEditedSubForm and whether it saves through the same path the screen's own save button uses.

The edge cases are the cancel path and the static flag. Cancelling must set e.Cancel, leave the form visible, and keep IsEditedSubForm true. Yes and No must both close the form and clear the flag. No must leave the database title as it was.

The test needs the existing Guarded helper to give an answer to the message box, not just dismiss it. I will add an optional DialogResult parameter that defaults to None. With None the box is closed as before, which acts as a cancel, so existing callers keep their behaviour. With any other value the helper sets box.DialogResult, which ends the modal box with that result. The test runs once with No and once with Yes. Each run checks that cancel keeps the form open and edited, that the answered close disposes it and clears the flag, and that TITLE ends up 日記 or ブログ. It also checks that the prompt appeared exactly four times.